When a prescription exists in both the primary and the secondary database and the two copies count as equal, merging them for a treatment sometimes keeps the secondary copy and drops the primary one. In some cases the merge for a history-chain head can also fail outright. Separately, the query that picks secondary patients without a primary mapping seems to ignore the extra filter conditions for part of the rows. The merge should always keep the primary copy, should not crash, and should apply the extra patient filters to every row.

The merge builds one list from the primary and secondary prescriptions, sorted by Created. When a pair is judged equal, it calls result.Remove(secondaryPrescription). List.Remove goes through PrescriptionInfo.Equals, which compares the RF-id plus Created, not the reference. Two equal copies have the same Created, so the primary copy can come first in the sorted list and get removed in place of the secondary one. I will remove only the exact secondary instance by reference with RemoveAll and ReferenceEquals. That keeps the primary object whatever the sort order. Overriding Equals is not an option, because other code probably relies on its value semantics.

The branch for a head of a history chain has a related problem. It removes primaryPrescription and then writes into result[result.IndexOf(secondaryPrescription)]. If the secondary instance is no longer in the list, IndexOf can return -1 and the indexer throws. I will do the swap only when the exact secondary object is still in result. If the two copies are equal, Remove(primaryPrescription) may take out the secondary one, and IndexOf then finds the primary copy and puts it back into its own slot. That still leaves one primary copy, which is acceptable. I will also update the comment at the top, which currently says Remove works only through Equals.

The patient query has WHERE tmpPat.SecondaryPatientId IS NULL OR tmpPat.PrimaryPatientId IS NULL followed by the {5} placeholder. If that placeholder adds AND conditions, and it probably does, AND binds tighter than OR, so the extra filter applies only to the second disjunct. Wrapping the OR in parentheses fixes the grouping. I still need to check what the callers pass as `where`, to confirm it starts with AND.

Tests should merge one equal pair and check that the surviving element is the primary object by reference. A second test should cover a head-of-chain case with more than one secondary prescription and check that it does not throw. A query test should check that a patient with no mapping but failing the extra filter is excluded.